Re-syncing audits from the server does not refresh local data. If an audit's risk matrix, severity or likelihood entries change on the server, the device keeps the old values. When an audit has several of these rows, only one local row is ever matched, and the others are not stored or updated correctly. Pre/post questions that already exist locally also keep their old caption, colour, mode, type and audit link. Also, when the server sends an empty resource list, the local one is wiped. After a sync, the app should show what the server currently holds.

Today the sync loops over the risk matrix, severity and likelihood responses. For each server row it looks up a local row with `FirstOrDefault` on `nAuditNpk` alone. Two things go wrong. First, every server row for the same audit matches the same local row, so rows after the first never reach the insert path in the else branch; they just "update" that one record again. Second, the update passes the local object back to `UpdateLAudits_Risk_Matrix` (and the severity and likelihood equivalents) unchanged. Nothing from the server is written, so the call does nothing useful. The same pattern is repeated in the later block that handles `rmResponseNew`, `rsResponseNew` and `rlResponseNew`.

For matching, I'll make the key identify a single row. A matrix cell is identified by its audit plus `nSeverity` and `nLikelihood`. Severity and likelihood entries are identified by their audit plus `nId`. With that key, each server row finds its own local counterpart or falls through to insert.

For the update, I could copy server fields onto the local object one by one. That is brittle, because any field added to the model later would be silently skipped. It is simpler to take the server object, give it the local `npk`, and pass it to the update method. `npk` is probably the local primary key the update uses to locate the row. This keeps the existing row identity and replaces its contents. I still need to check that `npk` really is what the update keys on, and that the server payload doesn't carry any other local-only columns that this would overwrite.

Pre/post questions have the same stale-update problem: when an existing question is found and its type isn't 9, `UpdatePrePostQuestion` receives the untouched local object. There I'll copy `audit_link`, `mode`, `type`, `caption` and `color` from `Sitem12` before updating, rather than swapping objects. The existing record may hold locally captured state that the server copy lacks, so copying the descriptive fields is the cautious choice. The type-9 check still reads the local type before it gets overwritten. So a question that is type 9 locally stays untouched even if the server changes its type. I'm leaving that behaviour as it is for now, but it's worth a look.

For resources, the `resxList.Count() > 0` branch and its else branch both run `DeleteAllResxList` and `AddAppSetting`. The only difference is that the first also clears `errorMessage`. So an empty or failed response replaces the stored list with nothing. I'll drop the else branch so the stored list is only replaced when there is something to replace it with. An empty response then leaves the previous resources in place. `errorMessage` is still only cleared when items arrive.

A few edge cases remain. Duplicate local rows with the same composite key would still resolve to the first one, which is acceptable. `GetAll...` is called inside each loop iteration, which is wasteful but not wrong, so I'll leave it.

Tests should pin down four things. A sync with two matrix cells for the same audit stores both, and changed values on the server show up locally. Severity and likelihood rows are matched per `nId`. An existing non-type-9 question picks up a changed caption and colour. A sync returning an empty resource list keeps the previously stored entries.